The generated protobuf serializers for our server messages (the ZC replies such as PKS_ZC_GET_BONUS_TREASURE and PKS_ZC_GET_ACTIVITY_REWARD, and the manager-side MSG_ZM ones) refer to the varint wire type as `WireType.Varint`. The ProtoBuf library this project builds against probably names that member `WireType.Variant`, so these files do not compile. The serializers need to build against the library we actually ship. The bytes they write and accept must stay exactly the same, because clients and other servers already depend on the current wire format.

Every hand-written Write and Read method in these serializers names the varint wire type through the ProtoBuf enum. That covers the enum fields like the RESULT and ActivityType cases, the always-written int32 fields like Diamond, and the repeated int fields written one header per element. The names appear in `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and in the packed-read loops that call `ProtoReader.HasSubValue(WireType.Varint, source)`. The failure is probably a compile error: the enum in the referenced ProtoBuf assembly has no `Varint` member and calls wire type 0 `Variant` instead. So it is a naming mismatch between this code and the library, not a logic bug.

The fix I want is to spell the member the way the referenced library does, `global::ProtoBuf.WireType.Variant` (or `ProtoBuf.WireType.Variant` where a file uses that form), in every place it is used. Both names stand for the same wire type, so the field headers stay the same. Field 1 is still the tag byte 0x08, and the comment's example for Ids on field 4 still comes out as 0x20 0x07 0x20 and so on. Nothing about field order, the unconditional writing of zero values, or the sign-extension of negative int32s to a ten-byte varint is affected.

I could upgrade the ProtoBuf package instead, so that `Varint` exists. That is a much larger change: it moves every serializer onto a different runtime and risks behaviour changes elsewhere, which is more than a spelling mismatch needs. I also cannot add an alias member to an enum that lives in another assembly, and a using alias only renames types, not enum members. Renaming at each use site is the smallest change that makes the code agree with the library it is built against.

It is not only the writers. The reader side uses the same member in `HasSubValue` when it unpacks a length-delimited run of int32s for TypeIds and Nums. If I miss those spots, the file still fails to build. So I will go through every serializer file in this namespace, including the JJC challenge, monster card and team boss ones. I will also search the wider project for any remaining `WireType.Varint`, for example comparisons against `source.WireType` in a case that expects a varint. Those probably exist in the unpacked branches of the readers and need the same treatment. Comments that say "varint" as an encoding term can stay, since they describe the format, not the identifier.

There are edge cases to keep in mind even though the rename should not touch them. A null repeated list still writes nothing, and readers still accept both packed and unpacked forms. `AppendExtensionData` still writes unknown fields last. The switch statements mapping enum members to explicit wire numbers must keep those numbers, because a round trip depends on them. None of that logic changes, but I do not want to disturb anything while editing lines next to it.

A test should pin down the exact bytes. I would serialize a PKS_ZC_GET_BONUS_TREASURE with a known Result and a negative Diamond and check the header byte for field 2 and the ten-byte varint body. Serializing a message with TypeIds and Nums should give one header per element on fields 1 and 2. The test should then read back both that unpacked form and a hand-built packed form and get equal lists. A round trip for each enum case should confirm that the wire numbers map back to the same members. Finally, the whole project should build cleanly against the referenced ProtoBuf library.